The accessor that hands out pooled run-space proxies is called GetRouteManager, but it has nothing to do with routing. Every caller, in constraints, containers, step definitions, facility, transporters, inventory and agent code, uses it only to rent a temporary ElementRunSpaceProxy and give it back. The name misleads readers about what the object does. The accessor should be renamed so that its name says it is a pool of run-space proxies, with no change in behaviour.

In this constraints code, the loop over constraintLogicRunSpaces and AddConstraintsFromLogic both call this.Context.GetRouteManager().CreateProxy. They pass the owner object, its CurrentLocationParent, the logic run space's ParentObjectRunSpace2 and the owner's TableRows. They then use the proxy in a using block to read the ConstraintElement definition and its row counts. Nothing about routes is involved. The object returned is a proxy pool, and the using block disposes the proxy, which probably hands it back. Elsewhere, the containers code returns the proxy explicitly in Reset through the same accessor.

The fix is a rename of the accessor to GetRunSpacePool. I am not adding a wrapper or keeping the old name as an alias. An alias would leave two names for the same thing, and callers would keep using the misleading one. The method names on the returned object, such as CreateProxy, Rent, Acquire, AcquireProxy and A, vary a lot across callers. I am leaving them alone to keep this change narrow. Whether they are overloads or distinct methods still needs a look, but that is a separate cleanup.

Arguments stay identical, including the null-forgiving OwnerRunSpace!, so the runtime behaviour should be unchanged. The definition of the accessor on the context and run interfaces must be renamed, and every caller in the project must be updated so that it compiles. The compiler will find any call site I miss. No new test logic is needed. Existing constraint tests should still pass, which confirms that the proxies are still created and disposed the same way.